In the save path that offers to copy a program into the shared Programs folder, the local variable is called filenamenoext. It actually holds the file name with its extension, and a comment has to warn readers about that. The variable should have a name that says what it holds, so the comment is no longer needed and nobody later strips or re-adds an extension by mistake. Behaviour must stay exactly the same.

When the user agrees to add the program to the Programs folder, the code takes System.IO.Path.GetFileName(cmbPrograms.Text) and stores it in filenamenoext. It then uses that value three times. It checks File.Exists on ProgramsFolder + "\\" + the name. It builds the "Already Exists, Overwrite?" prompt from it. It uses it as the destination of File.Copy with overwrite set to true. GetFileName keeps the extension, so the name is wrong, and only the comment above it says so. The path most likely ends in .exe, so a reader trusting the name could "fix" the code by appending an extension again, or could compare against a bare name elsewhere.

I will rename the variable to fileName and drop the explanatory comment, since the name now states the truth. Another option is to keep the name and call GetFileNameWithoutExtension. That would change what gets written and checked and break the copy target, so it is ruled out. All three uses must be renamed together. The existence check, the prompt text, the decline path that resets the selection, and the copy stay exactly as they are. The related files get the same kind of cleanup: a condition array and a template variable become conditionParts and template. No behaviour changes, so a test only needs to confirm that copying C:\Apps\x.exe still produces ProgramsFolder\x.exe and still shows the overwrite prompt when that file already exists.